The 52-card ticket history screen has three faults. Cancelling a ticket sends the server the on-screen label text, such as "id: 123", rather than the bare ticket id and amount, so cancellation fails. The suit labels for the second and fourth groups of thirteen cards are swapped: hearts and diamonds appear in each other's place. The date-range report also queries the 12-card game's endpoint rather than the 52-card one. As a result, players cannot cancel tickets, misread their bets and see the wrong game's report. All three need to be corrected.

Each ticket row is built from a prefab. Child 1 of the row holds the id, written as "id: " followed by the value, and children 6 to 57 hold one card amount each under a suit label. The cancel button's listener disables itself and calls Cancle with the text of child 1 and child 4. Because those strings are read straight from the UI, they still carry their display prefixes. The server therefore receives "id: 123" rather than 123, and probably an amount with a "Total: " prefix too. I still need to check where child 4 is set, to confirm that "Total: " is its exact prefix. The fix is to strip "id: " and "Total: " before the values are passed on.

The obvious alternative is to capture the id from S2DRecord["tickets"][i]["id"] inside the lambda. However, this code is probably inside a for loop, and C# lambdas share the single for-loop variable. By the time the button is clicked, i would be past the end of the array. Reading the label at click time avoids that trap, and it keeps the change small. The ordering is also fine: the listener is attached before the text is written, but the text is read only when the click happens. String.Replace removes every occurrence of the prefix and leaves the text alone if the prefix is absent, so a plain numeric label would still pass through unchanged. One thing stays as it is: the button is disabled on click, and nothing here turns it back on if the cancel request fails.

The labels for no1 to no13 and for clubs (no27 to no39) already appear to be correct. The problem is the block for no14 to no26, which is labelled H, and the block for no40 to no52, which is labelled D. I want the layout to read spades, diamonds, clubs, hearts. I still need to confirm that this matches the order in which the betting screen writes no14 to no26 and no40 to no52. Only the label strings change. The child indices and JSON keys stay exactly as they are, so the prefab hierarchy is unaffected.

The report URL uses "12cardapi.php". That is almost certainly a copy from the 12-card history screen, and the 16-card report has the same fault. For the 52-card controller the endpoint becomes "52cardapi.php", and the query parameters, including the existing "endate" spelling, stay untouched. The server probably expects that spelling, so I will not rename it. I should check that 52cardapi.php exposes method=getreport with the same response shape, because the report parsing code reads fields from it.

Beyond this controller, the matching history and report screens for the other card counts deserve the same look. In particular, I should check whether they also pass prefixed label text to their cancel calls. The 16-card report URL is being corrected alongside this one.

A test should pin down three things. First, clicking cancel on a row calls Cancle with the bare id from the ticket JSON and a numeric total, with no "id: " or "Total: " text left in. Second, child 19 shows "AD: " with no14's value, child 31 shows "KD: " with no26's, child 45 shows "AH: " with no40's and child 57 shows "KH: " with no52's. Third, requesting a report builds a URL that targets 52cardapi.php with the chosen start and end dates.